The DICOM reading and volume loading code has almost no end-to-end coverage. Nothing checks that opening a single DICOM file from the main window gives the right slice, that the converter form turns a folder holding several series into the series the user picks, or that a volume saved as TVD (plain or RLE), Analyze Int16 or DrView reads back with the same spacing, values and patient name. Separately, in the flattened tag listing, an empty sequence item's marker shows depth 0 instead of its nesting level. Both gaps let regressions in file I/O go unnoticed.

The existing tests for this area stop at the tag level. They check that a parsed file reports nested tags with the right depth, the group list and a position tag, but nothing goes through `new Volume(path)` or the converter form. A bug in slice ordering, spacing, series selection or any save format would only show up when someone opens real data. I want tests that cover the user-visible paths: File > Open on one slice, the converter building a volume from a chosen series, and a write-then-read round trip for each writer.

While checking the tag dump I found a real defect in `flatten`. Each item marker (FFFE,E000) takes its depth from `item[0].Depth`, and falls back to 0 when the item is empty. So an empty item inside a sequence is listed as top-level, and the marker's depth depends on its contents, not on where it sits. The fix is to pass the depth down: the top call uses 1 and each nested sequence uses depth + 1. Then the marker's depth no longer depends on whether the item has contents. Computing depth from the first child some other way would still leave empty items out, so an explicit parameter is the simpler and more correct choice.

Loading a `Volume` from a file reads the user file rule table first. That makes the result depend on whatever rules sit at `Constants.RenrizaFileRuleCsv` on the test machine. Each loading test should point that constant at an empty CSV in a temp directory, so no rule applies. The single-file test then writes one slice with the existing `WriteSlice` helper. It checks the file type "DICOM", the six voxel values, Px 1.5, Py 2, the patient name and the position (-10, -20, 7.5).

The converter is harder, because `listViewToVolume` is private and can raise modal dialogs: a multiple-choice prompt for the series and probably an InputBox for direction. I'd rather not refactor the form only to test it. So I'll reach the method and the `tbMes` text box through reflection, and run a WinForms timer that answers modal forms. For a `MultipleChoiceForm` it clicks the button whose Tag is 1, which is the second series. Any other modal form it just closes. The folder holds two series, 3 and 7, plus a 300-byte text file that must be skipped. Series 7's slices are written in reverse index order, which exercises sorting by position. The `WriteSlice` flag also differs between the two series, probably a different encoding, so the reader has to handle both.

For the converter I expect a "[Normal angle test]: OK" message, study description "Series 7", Nz 3, Pz 2.5 (compared to six places), position (-10, -20, 5), and voxel values 5 at the first voxel and 17.5 at (2, 1, 2). Those corner values pin down both slice order and orientation. The timer and the dialog answering are timing-sensitive, so I'll stop the timer and close the form before making any assertions.

The round-trip test is a theory over "tvd", "tvd rle", "analyze" and "drview". It builds a 4×3×2 volume with spacing 2, 3, 4 and values i*0.5 - 3, including negatives and halves. After saving it reads the file back, using the ".img" path for Analyze. It compares spacing exactly and values to two decimals, because the Int16 Analyze path may quantize. The patient name is checked for every format except Analyze, which probably does not store it.